Two reflection handles for the game manager's `_isTransitioning` field exist side by side and resolve the same field. That duplication is confusing to maintain and invites them drifting apart. Keep one way to read the transition flag, so every transition check agrees.

Right now the class holds both `NativeTransition` and `NativeTransitionField`. A doc comment admits that both resolve the same field. Keeping two handles adds nothing except a chance for one to be edited or renamed without the other. The comment only exists to explain the duplicate. I am removing `NativeTransition` together with its comment and keeping `NativeTransitionField`. The alternative, keeping both and adding more notes, leaves the redundancy in place. This fits the wider tidy-up I am doing, which also replaces bare 32 and 9999 with named limits and renames misleading locals.

Every remaining reference to `NativeTransition` has to point to `NativeTransitionField`, or the code will not compile. The `NativeTransitioning` check used by the restart-vote cancel path probably reads one of the two, so it needs a look. A test should pin that the transition flag is still read correctly: a pending restart vote should still be cancelled when the game manager reports a transition.